The shop tests in this suite go straight through popups that a real player would have to close first. The wait room opens its start popups on entry: special attendance, its prize, and the package offer. Closing the shop untouched brings up an induce popup. Reward and confirmation popups also stay open while the test goes on to press the next button. The tests should act like a person does and close every popup that opens before they press anything behind it. Otherwise they check taps that no player could make.

Right now `EnterWaitRoom` calls `EnterMain` and then taps straight into `Scene_WaitRoom`. Whatever the wait room opens on arrival is left to chance. Several other tests act on the screen while a popup is still up. One presses `EverydayGoldEvent.OnGoldReward` a second time while the `CommonPop` confirming the 5000 gold is still showing. Another goes from the welcome event's `GetEventItemRewardPop` straight to `MainSceneManager.OnGoRecordSceneBtn`. A third leaves `PrevADPop` open after `GoNetwork`, and a fourth moves on from the limited gold pack check without handling what `ChargeGoodsPop.OnClosePopup` brings up. The tests pass only because the harness can reach a button under a popup. A person could not.

For the wait room I have two options. I could tap through the three start popups, as the story test does for a first visit. Or I could set the saved state so those popups do not open. Most shop tests are not about a first visit, so I will save today's date, taken from `conditionManager.Now`, under `specailAttendDay`, `specailPrizeDay` and `pkHideDay`, and set `isShowPK` to "True". That matches a player who has already been in the wait room today. `PlayEndingList` in the story tests will use the same setup. I should check that `Now.ToString()` matches the format the wait room parses. If it does not, the popups come back and the next tap lands behind them. The key spellings ("specail") are unclear, but I have to use them exactly as written.

Elsewhere I will close each popup where it appears. That means `ChargeInducePop.OnClosePopup` after the shop closes, `CommonPop.OnOK` between the two gold reward taps, and `PrevADPop.OnClosePopup` after the ad reward. The welcome event gives gold, tickets and a key, so it needs three `GetEventItemRewardPop.OnClosePopup` taps. The start tests get a shared helper for the main menu's entry popups, and the other suites add similar closing taps.

The gold test should still show that a second reward tap gives nothing, and the total stays at 5000. Every `Tap` of a close handler also checks that the popup was really open. If one of them fails, that tells me a popup I expected did not appear.